The system information sampler stalls when the UI thread is busy. When it raises limit and value-change events, the background worker waits for the UI thread to finish running the handlers, and it does so while holding the collection lock. A slow or blocked UI therefore delays the next sample and can hold up anything else waiting on that lock. A null previously stored value also makes the change check throw, so that change is silently lost. Event delivery should not hold up sampling, and a null stored value should count as a change.

Both the LimitReached path and the ValueChanged path currently call Dispatcher.Invoke at Normal priority. Invoke is synchronous, so the worker sits inside the dispatcher call until every handler has run. The comment near the garbage-collector query says ManagedMemory is read inside lock (collectLock) and goes through CheckValueChanged. My reading is that the worker still holds collectLock while it waits for the UI. That costs sampling latency, and it probably risks a deadlock if a handler on the UI thread tries to query something that takes the same lock. I am switching both calls to BeginInvoke with the same priority so the handlers are queued and the worker returns straight away.

The catch is that the delegates now run later. The closure over args must not be something the worker reuses or mutates for the next sample, and I still need to check how args is built. Any exception a handler throws also lands on the UI thread, not in the try/catch around the call. Ordering between queued events stays FIFO at equal priority, so handlers still see changes in sequence.

In CheckValueChanged, lastValue.CompareTo(args.newValue) throws when the stored value is null. The catch swallows that, so the event never fires. The static String.Compare handles nulls: a null value compares as less than any non-null string, so it reads as a change, and two nulls compare equal. It is still a culture-sensitive string comparison as before, so "100" versus "0100" still counts as a change. I will update the comments to match. Tests should pin down two things. First, a null stored value followed by a real value raises ValueChanged with oldValue null. Second, a blocked UI dispatcher no longer stalls the sampling loop.